The computed display properties in this model class, ShamsiPayDate, GhestStatusName and DaryaftTypeName, build their result in locals named like properties with a trailing "1" (ShamsiPayDate1, GhestStatusName1, DaryaftTypeName1). Those names read as members, are easy to confuse with the backing fields and properties around them, and clash with the usual C# convention for locals. I want the locals named in normal camelCase, with no change at all to what any getter or setter returns or stores, to match the same cleanup in the other CRM model classes.

Each getter seeds a local, possibly overwrites it, and returns it. ShamsiPayDate returns an empty string unless PayDate differs from DateTime.MinValue, in which case it returns AHelper.ToShamsi(PayDate). GhestStatusName and DaryaftTypeName switch on GhestStatus and DaryaftTypeCode and pick a label. The setters write to _ShamsiPayDate, _GhestStatusName and _DaryaftTypeName, which the getters never read. The only problem is naming: a PascalCase name with a numeric suffix looks like a member, and in the sibling class where a local was literally named CRMDoServiceStatusName it needed a comment to explain why the getter did not recurse.

I am renaming only, to shamsiPayDate, ghestStatusName and daryaftTypeName. The code itself invites more, such as collapsing the switches into expressions, dropping the redundant case 1 in DaryaftTypeName, or the unused initial value in GhestStatusName that every path overwrites. I am keeping those out so the edit stays obviously behaviour-neutral and easy to review. The camelCase names cannot collide with the properties or the underscore-prefixed fields, so no reference silently turns into a property read. The existing comments about MinValue and about default labels still describe the code and stay as they are.

Nothing outside these getters refers to the locals, so no callers change. The same rename is going into the other model classes for consistency. A test should pin down the current outputs. ShamsiPayDate should be empty for DateTime.MinValue and converted otherwise. GhestStatusName should return each label for statuses 1, 2, 3 and the default label for 4. DaryaftTypeName should return the same label for 0 and 1 and the cheque label for 2. Those tests should pass unchanged before and after the rename.